When GetOutputDatasetStructure runs Execute in layout mode and Execute throws, Parameters.Specifications.IsComplete stays false. The node then looks incomplete afterwards, even though the flag was only lowered for the layout pass. IsComplete should always be set back to true, also on failure.

Right now, when no data is attached, GetOutputDatasetStructure sets pbIsComplete and Parameters.Specifications.IsComplete to false. It then calls Execute with null data to get the InputDescriptor and only sets IsComplete back to true afterwards. If Execute throws, that reset never runs, so the specifications stay marked incomplete. The doc comment even describes this as intended behaviour. Lowering the flag is a temporary switch into layout mode, so leaving it lowered after an exception corrupts the node's state for later callers.

I'll wrap the Execute call in try/finally and restore IsComplete to true in the finally block. The exception still propagates, which keeps error reporting unchanged, and I'll update the summary comment to match. I'm not catching the exception, because swallowing it would hide real failures. pbIsComplete is an out parameter and is still set to false before Execute, so its value is unchanged. A test should make Execute throw and then check that Parameters.Specifications.IsComplete is true and that the exception still surfaces.